The purchase print form in QUADEDOR.SPA03 no longer builds against the current shared UI library and proxies. It still refers to customer groups (Tdsjf, Tdsjq) and paper sizes (UserCustom2, UserCustom6) that the current CustGroup and UserPaperSize enums do not provide. It also imports namespaces and type aliases that no longer resolve or are unused. The form needs to compile again and keep printing: the usual path should use the A4 layout, and the JF/JQ layouts should use a non-standard paper size. This is part of the same cleanup being done across the SPA03 print forms.

The form has three places that branch on QUADEDOR.Global.RunTimeInformation.CustGroupFlag. The two constructors build the detail rows and pick PaperType and ReportName. The load path sets rptViewer.LocalReport.ReportPath from the Report folder under the current directory. Each branch compares against CustGroup.Tdsjf and, in the second constructor and the loader, CustGroup.Tdsjq. The paper size is chosen from UserPaperSize.UserCustom2, UserCustom6 or A4. None of the group or custom size members exist in the enums I now build against, so the file fails to compile. The other SPA03 print forms are failing in the same way.

There is also a name clash. The file imports both SOLRIFEN.UI.Common and SOLRIFEN.UI.Common.TDS.Global, and UserPaperSize probably resolves ambiguously between them. I will add a using alias that pins UserPaperSize to SOLRIFEN.UI.Common.UserPaperSize, and I will fully qualify every assignment so the intent is clear on each line. The same approach is going into the sibling forms.

I will drop the imports that are no longer needed: SOLRIFEN.UI.Common.TDS.UC.I, the TDSBaseType alias over SpaPurBillSVCType, and QUADEDOR.Proxy.SpaPurAuditingSVCProxy. Nothing in the file seems to need them, and they probably point at code that has moved or gone. I still need to confirm that nothing else in the file references TDSBaseType before removing it.

The replacement values are the main decision. The current UserPaperSize offers A4, B5 and Other. The custom JF and JQ sizes have no counterpart, so both map to Other and the A4 fallback stays A4. For the groups, the current CustGroup exposes values such as FAWXY, BRIRIVEX and FAWHQ, plus Unknown. None of them clearly matches the old Tdsjf or Tdsjq. Guessing a specific company would send one customer to a layout meant for another. I will compare against CustGroup.Unknown, as two other forms in this batch do.

This has consequences I want to state plainly rather than hide. After the change, any run where CustGroupFlag is Unknown takes the JF branch: JF rows, the JF report file and Other paper. Every other group gets the A4 default. Because the JQ check now tests the same condition as the JF check before it, the JQ row building, the JQ report name and the JQ report path can no longer be reached. The JQ rdlc is still referenced but never loaded. This needs follow-up once the right group values for those customers are known. I am not treating it as correct behaviour. The comment about paper type and report name matching the row-building branch still holds, because all three places use the same condition in the same order. The report path still depends on the working directory, as before.

A useful test would set CustGroupFlag to Unknown and to some other group such as FAWXY. For each constructor, it should check the resulting PaperType and ReportName: Other with UI_SPA_PUR_2042_3_JF.rdlc, and A4 with UI_SPA_PUR_2042_3.rdlc. It should also check that the loader's ReportPath ends in the matching file name. A compile check of the whole project matters too, since other forms change together with this one and the aliases must not conflict across files.